When a user's assets are loaded into the inventory, every collection is registered as a left action and as a right action, even when the item list has no prefab for that collection. A right-hand item's name ends up stored under an empty left action, and the reverse. Each slot list should hold only the assets that really belong to that kind of action.

Right now both loops in UserAssetManager call itemList.GetLeftAction or GetRightAction for each asset. Whatever comes back goes straight into inventory.AddLeftActions or AddRightActions, along with the collection name, and "Added item to inventory" is logged every time. When a collection has no mapping for that side, the lookup probably returns NetworkPrefabRef.Empty. That empty ref is still added under the other kind's name. The only cleanup is RemoveInvalidLeftActions / RemoveInvalidRightActions after each loop. I'd still need to check how those handle an Empty entry paired with a real name. Either way, the name has already been registered and the log line already claims an add that means nothing.

The simpler fix is to skip the add when the ref equals NetworkPrefabRef.Empty, so bad entries are never created. That is better than teaching the remove methods to catch them afterwards. I'll keep the RemoveInvalid calls, since they may also handle other stale entries. The log line moves inside the guard so it only reports real adds. A test should load a mix of assets: one that maps only to a left action and one that maps only to a right action. Then check that each list holds only its own name and that no Empty entry carries another collection's name.